In PlayTwo, the player's truck ignores the saved spawn point and always starts wherever the scene's default spawn point is. Retry also moves the wrong object, because `playerIns` ends up pointing at the hidden truck prefab rather than the truck the player is driving. Two smaller problems sit in the same class. The "first buy" achievement never fires for a truck that has actually been bought. The profile-image download object is never released. The truck should start at the saved spawn point, retry should return the live truck there, and a real purchase should earn the achievement.

In `GameStart`, `PlayerReference()` runs before `SpawnPoint` is read from PlayerPrefs. The read happens further down, after `ActiveScene` is loaded. In PlayTwo, `PlayerReference` places the truck it creates at `SpawnPoint`, so at that moment it sees whatever value the inspector assigned rather than the saved choice. The fix is to move the whole `SpawnPoint` block, including the default of `SpawnPoints[0]` with the key written when it is missing, so it runs after the free-mode objects are hidden and before `PlayerReference`. Between the old and new positions, only `PlayerReference` reads `SpawnPoint`. The `ActiveScene` read does not depend on it, so the move has no other effect. I'll update the summary comment on `GameStart` to say the saved spawn point now sits in the ordering.

The second PlayTwo bug comes from `CurrentSelectTruck`. It sets `playerIns = playerTruck[CurrentTruck]` in every scene, but in PlayTwo the driven truck is a separate object made by `PlayerReference`, not the prefab entry. The existing test already checks that `Controls` is not `playerTruck[3]`. After `CurrentSelectTruck` runs, `playerIns` points at the prefab, so anything that moves `playerIns`, such as retry, moves the wrong object. `SpawnOnStart` repeats the same reassignment whenever `playerIns` is set. I'll guard both assignments with a scene-name check so PlayTwo keeps the instance `PlayerReference` created. I could instead rewrite `playerTruck[CurrentTruck]` to point at the instance, but other code probably relies on that array holding the prefabs, for example the hide loop outside PlayTwo. Skipping the reassignment in one scene is the narrower change. The doc comment on `CurrentSelectTruck` should say that `playerIns` stays the created truck in PlayTwo.

The achievement check compares `Truck0`, `Truck1` and `Truck2` against 1, but these keys store a price, and 0 means owned. The comment even says a price of 0 does not match, which is backwards from what the achievement should reward. I'll compare against 0 and fix the comment. One thing needs a look: `PlayerPrefs.GetInt` returns 0 for a missing key. I should check where the truck prices are first written, so that a fresh install does not already count as a purchase. The `FirstBuy` gating and the achievement IDs stay as they are.

In the profile-image coroutine, the `WWW` object is loaded into the texture and then dropped without being disposed. I'll call `Dispose()` right after the texture load, before the sprite is built. The texture has already been copied by then, so nothing later reads `www`.

The test scene builder gives PlayTwo a special "OffroadStart" object as its spawn point. That hid the ordering bug, because the truck landed there whatever was saved. It should assign `SpawnPoints[0]` as in the other scenes, so the test actually exercises the saved value.

The PlayTwo test should store a `SpawnPoint` index other than 0 before starting the scene. It should then check two things: the driven truck sits at that spawn point's position, and `playerIns` is the same object as `Controls`' game object rather than the prefab. After the truck is moved away and "RetryTransform" is pressed, `playerIns` should still be that instance, and the truck should be back at the saved spawn point. The existing assertions on control flags, camera target and mission state should keep passing.